The helper that releases buffers allocated by the msclr interop helpers is named `any`. That name says nothing about what it does, so call sites in the marshalling context's cleanup code read as if they might do anything. Give it a name that says it frees the buffer, so the dispose path is self-explanatory.

Module1.any takes an sbyte pointer and hands it to Marshal.FreeHGlobal, and its summary says it releases a msclr-allocated buffer and treats null as a no-op. In this class, FreeBuffer calls it on _ptr. Dispose(bool) calls it directly when disposing is true and goes through FreeBuffer otherwise. Both paths end in the same release, but the name `any` hides that. The comment in Dispose has to explain it in words. Renaming the method to Free fixes the cause instead of adding more comments. I considered inlining Marshal.FreeHGlobal at each call site, but that would scatter the allocation/free pairing that the helper keeps in one place.

Behaviour does not change. Only the identifier changes, together with the Dispose comment that mentions it, and I should update that comment in the same edit. Other callers of Module1.any elsewhere in the project probably exist and still need a search, or the build breaks. A test only needs to confirm that disposing with either flag value still frees _ptr exactly once and that a null _ptr is still harmless.